Every command that the main app sends to the daemon manager is also written into the daemon manager log window. That clutters the log. Sending should only broadcast the registered "DaemonManager" message and should not add an entry to the log window.

Right now SendEventToDaemonManager builds the message value with MessageParsing.GetSendMessageValue and broadcasts it through CommWinAPI.RegWinMessageSend using the window handle. It then decodes the same value again with MessageParsing.GetSendStruct and passes GetInfoString to SimpleLogWindow_LoggingSend. That last step is the only reason sends show up in the log window. The fix is to drop that call and update the doc comment so it no longer promises logging. Once the call is gone, the local message variable is used only once, so I can pass the computed value straight into RegWinMessageSend.

I'm keeping the method signature, the default zero parameters and the broadcast itself as they are, so callers don't change. SimpleLogWindow_LoggingSend may now have no callers left. That still needs a check, because it could become dead code. A test should confirm that the same message value is still broadcast and that the log window gets no entry when a command is sent.